The test fixtures build SQL by pasting values straight into the query text. A value containing a quote, such as a name, URL, email or settings string, breaks the statement or changes its meaning, so the tests depend on what the inputs happen to contain. Values should reach PostgreSQL as bound parameters. Separately, the IDM event wait gives up too early on slow runs and needs more headroom.

Right now `ProcessAsync` interpolates `events`, `login`, `Id.Url` and `email` into the insert text. It hand-writes `null` when `url` or `email` is null, and splices `link` into the two polling selects. If a test passes something with an apostrophe, the SQL breaks. I'll use named placeholders and `NpgsqlParameter`s instead. `Db.Exec` only takes a string, so the shared `Pg` helper needs a `params NpgsqlParameter[]` overload that adds the parameters to the command. The other fixtures and tests that interpolate values, such as `set_val` calls, platform URLs, GUIDs, pids and links, get the same treatment.

The tricky case is null. A plain `NpgsqlParameter` with a null value is probably rejected, so for `url` and `email` I'll use the generic `NpgsqlParameter<string>`, which should carry a typed SQL null. The url expression keeps its present behaviour: null when `url` is null, otherwise `Id.Url`. The poll waits 100 ms per attempt and currently makes 150 attempts, about 15 seconds. That is probably too tight when processing is slow, so I'll double it to 300. A useful check is that a login or email with a quote round-trips, and that a null email stores SQL null.